When a pick list line still has picked quantity left, the move that gets generated for it starts and ends at the same storage location. That location is the destination of the earlier linked move. The goods therefore never go back to where they came from. The remaining quantity should move from that destination back to the original source location.

For each linked move, the code loops over its lines and copies only the line whose LineNum equals the link's MoveLineNum, then stops. The new line takes its destination logistic unit from the pick list line. Its destination quality status, storage location, item code, description and transactional info come from the earlier move line. Because DestinationStorageLocationCode is copied straight across, the new move's destination equals the old move's destination. The comment also says it starts there, so the new move goes nowhere.

The fix is to set the new line's DestinationStorageLocationCode from moveLine.SourceStorageLocationCode, and to update the comment to say the move ends at the source. I leave DestinationQualityStatusCode as it is. The source-side fields set further down probably still need a look to confirm the start is the old destination. A test should check that the generated line's destination storage location equals the linked line's source location. It should also check that only the matching line is copied.